The download tests for the offline ECL course list are not checking what they claim. They tap whatever element matches a text marker instead of a specific course circle, and they treat a "checked" marker as proof that a download finished. The "second tap waits" test taps the same circle twice and never checks that a course with more than two files gets all of them saved. Nothing checks that the progress percentage clears after a download, or that a later course in the downloaded list stays locked until its prerequisite is watched. The tests should pin down each of these behaviours.

Today every download test starts by tapping `phone.Find("ReadyForDownload")`, which matches the first element carrying that text. That is not necessarily the circle for the course I care about. The old `Circle(phone, index)` helper adds zero and a count to `Find("circle clip")`, so it is unclear what it was meant to return, and nothing calls it. Success is judged by waiting for "checked" on screen, which says nothing about rows in the store or the file on disk. In the multi-file test the two taps hit the same element, so it shows the "item downloading" message but never shows that course 203's three files arrive.

I want the tests to address circles by position. The screen dump lists each course circle as a line containing "] ImageCircle", prefixed by its screen number in brackets. I'll parse those numbers in list order, so index 0, 1 and 2 are courses 201, 202 and 203, and tap them directly. That is more honest than matching marker text that the product code may rename. After a cancel or a finished download, a circle's state may be stale until the list is rebuilt. Flipping the page's "Switch" off and on forces a redraw, so before re-tapping a circle I toggle it twice rather than sleeping and hoping.

Completion should be judged by the data. Each test waits with `SpinWait.SpinUntil` until `Rows()` reaches the expected count, allowing 10000 ms, since the multi-file course and a dropped connection take longer than the old 5000 ms. Each failure message includes `phone.Screen()`. For the single download I also want the "100%" label gone once the download is done. That is probably tied to the product code that swaps `downloadProgress` for `lblPercent` when it rebuilds the grid. The file length check, 307200 bytes, stays.

For the multi-file test I tap course 201, wait for the size prompt, then tap course 203 while that prompt is open. The "There is currently an item downloading" message should appear. I answer OK, then cancel the pending prompt and tap 203 again. It should end with three rows, all ProductID 203, and ordered by `Order` the names should be ECL_03_Functions.mp4, ECL_03_Modules.mp4 and ECL_03_Macros.mp4. That ordering is the part most likely to break if files are inserted as they complete.

The order and playback test now downloads 202 first and 201 second, so the stored order differs from the tap order. In Downloaded Videos, opening ECL_02_Records.mp4 must show "Please complete ECL Introduction before attempting to view this course". After that, ECL_01_Introduction.mp4 plays, and seeking to the end marks it watched. With two rows present, the watched check must select the 201 row with `Single` instead of taking `Rows()[0]`. I'm also dropping the extra wait for "Downloaded Videos" after going back, since the tap that follows finds it.

Elsewhere, the launch test that shares these courses should stop using the fixed demo account, whose progress other runs can change. A fresh registered user has every course Not Started, so the course opened is 201 and the list shows Resume under ECL Introduction. That needs a helper that registers a user. The lost-network test also taps the first circle by position, gets the longer timeout and the screen in its message, and its partial-file check stays as it is.